Two things go wrong on the waveform chart. Every mouse move over the chart builds a new hand cursor from resources, so cursor objects pile up. And a split-log save made while the timing timer runs replaces the file the timer will write to, because both use the same save dialog. The timer's log should always go to the file chosen when it was started, and cursor handling should stop leaking objects.

Today each spot that switches picWave's cursor builds a new Cursor from a MemoryStream over Properties.Resources.HandOpen or HandClose. That happens in mouse down, mouse move and mouse up and when the view is rebuilt, and nothing disposes the old cursors. I plan to create one open cursor and one closed cursor as readonly fields on the form and assign those every time. That is simpler than disposing the old cursor at each switch. A test can move the mouse over the chart and check that it sees no more than two different Cursor objects.

The timing timer relies on SaveFileDialog.FileName still holding the name chosen at start until LogDataSaveFile runs. The split save shares that dialog, so it changes the name. I plan to keep the timer's choice in a TimingFileName field and put it back into the dialog just before LogDataSaveFile(StartTime) runs. This leaves LogDataSaveFile's signature as it is. The test starts a split save during the countdown and checks that the timed file gets all its rows and that the split file is never created.